The lookup-table formula code is buried in explicit casts that do nothing. Every use of the name and value string lists is wrapped in a cast to the base strings type, and the formula is cast to a component before its owner chain is walked. The same noise runs through other units of the project. It makes simple lookups hard to read and review, and it hides the few casts that really matter, such as the one to the project type. I want these needless casts gone across the codebase, with no change at all in behaviour.

In this unit the lookup formula builds two parallel lists, FNameList and FValueList. Both are created as Elrevia.Vcl.TStringList. It fills them from FmrTableCorres.Valeur and then, in ResultatTexte and ResultatPrecedentTexte, binary-searches FNameList with Find and reads the matching entry from FValueList. Nearly every touch of these lists goes through ((Elrevia.Vcl.TStrings)x): Count, get_Names, get_Values, get_Strings and Free in Liberer and Supprimer. The table lookup that starts the constructor also casts result to System.ComponentModel.Component before walking four levels of TComponentHelper.get_Owner.

Those casts only convert a value to a type it already is. A TStringList is a TStrings, and the formula is already a component, because otherwise the owner chain could not work. An upcast like that has no effect at run time, so the casts are pure clutter. The cast that does matter is the downcast through (object) to mrProjet.TmrProjet at the end of the owner chain. The comment above it says that fourth owner must be a TmrProjet. That cast stays exactly as it is, and with the noise around it gone it is easier to see.

The simplest path is to drop the upcasts and call the members directly on the declared types. I could instead wrap the repeated Find-then-get_Strings branches in a helper, since the same shape appears seven times per method. That would be a real refactor with its own risk, though, and it goes beyond the request. I keep this to a removal of casts that leaves the semantics alone.

The one real danger in removing an upcast is member hiding. If TStringList re-declares Count, get_Strings, get_Names, get_Values or Free with `new` instead of overriding them, the explicit cast to TStrings currently picks the base member. Dropping the cast would quietly switch calls to the derived one. The same applies to overload resolution on get_Owner. If another overload takes a more specific type than Component, the call could bind differently. I still need to check TStringList, TStrings and TComponentHelper for this before I trust the change. I also need to confirm the declared type of FmrTableCorres.Valeur. It is probably TStrings or a subclass, but if it is typed as something looser, the cast is doing real work and has to stay. Both FNameList and FValueList are assigned new TStringList instances, so their field types are probably TStringList or TStrings, and plain member access should compile.

The same cleanup applies elsewhere. The dimension engine casts champ.ValeurFixer to TStrings and casts GroupeClassRef to ClassReference when calling TObjectHelper. The report code does the same with aslReport, with a.aslReportAMAJ, and with the owner passed to new TmrReport. The model unit casts this before get_Owner and casts its local parametres list. Each of these needs the same check for hidden members or overloads. Some of these conversions may be user-defined rather than plain upcasts, such as GroupeClassRef to ClassReference, and there the implicit conversion has to exist for the call to compile. Further units probably need the same treatment.

Tests should show that lookups behave exactly as before. That means a hit and a miss for each field type in both methods, including the empty-name case used when there is no element. They should also cover duplicate names, where every copy gets the first entry's value, and the case-insensitive table match that takes the first table found. Liberer and Supprimer should still free both lists without error.